Some public types in the core library have names that break .NET naming conventions. The XML serializer helper class starts with a lowercase letter, and the property grid extensions class has a typo ("Grig" instead of "Grid"). Both names look wrong to anyone using the library and make the types harder to find. The classes should be renamed to XmlSerializerHelper and PropertyGridEx. Their behaviour must stay exactly the same, and every caller, including the test suite, should use the new names and still compile and pass.

The helper in ZenroTo.Core.Serializers is declared as the class xmlSerializerHelper. It is lowercase, unlike every other type around it. It uses SafeReaderSettings, which sets DtdProcessing to Prohibit and XmlResolver to null. In the test XmlSerializer_RoundTripsFileAndString_BadInputGivesDefault, a document with a DOCTYPE deserializes to null. That matches those settings. In ZenroTo.Core.ReflectionHelper, the extension class PropertyGrigEx is simply misspelled. I am fixing both names together because each is a pure rename.

I could add an obsolete alias under the old name, or leave the lowercase class alone and only suppress the analyzer warning. An alias would keep a bad name alive. Suppressing the warning would keep the type hard to find. A straight rename is cleaner, and C# will flag every missed caller at compile time. That makes the rename safe to do across the solution. PropertyGridEx holds only extension methods such as SetFieldVisible, which callers use on a PropertyGrid instance. Those call sites probably don't name the class, so they likely need no edit, but I still need to check for any explicit references. Any other code that calls xmlSerializerHelper's static members still needs updating.

In the test, every static call moves to XmlSerializerHelper and nothing else changes. The round trip through a file keeps the Cyrillic name "БИСС" intact. The string round trip keeps Size 9. A missing file gives null. Reading works while another handle holds the file open with FileShare.Read. Writing into a directory that does not exist still throws DirectoryNotFoundException. Leaving these assertions untouched shows that the rename changes no behaviour.